The wireless adapter code is harder to read than it should be. In the method that queries the adapter, the null-terminated copy of the adapter name is held in a local called `charTmp`, and its pinned pointer is `charTmpP`. The connect method already calls the same array `charAdapterName` but still pins it as `charTmpP`. A debug line also calls `.ToString()` on a value that is probably already a string. I want names that say what these buffers hold, used the same way in both methods, and no needless conversions. Query and connect behaviour must stay exactly as it is.

The query path builds `adapterName + '\0'`, turns it into a char array, and pins that array inside a `fixed` block. The pointer goes to `QueryWZC` with the interface, BSSID and stored-SSID buffers. The size arguments are passed by ref and come back as entry counts for the logging loops. The connect path does the same pinning before `ConnectWZC`, but its array is already called `charAdapterName` while the pointer is still `charTmpP`. So the same thing has two naming schemes, and the pointer name tells you nothing. Nothing is broken. The cost is that anyone reading the P/Invoke calls has to trace back to find out what `charTmpP` points at.

I'll rename the array to `charAdapterName` in the query method and the pointer to `charAdapterNameP` in both methods. That matches the name connect already uses, so I'm not inventing a third one. I considered a helper that builds and pins the adapter name for both calls. I'm not doing that: the two `fixed` blocks nest differently around other pinned buffers, and a helper would change structure in code that hands raw pointers to native functions. A rename keeps every pinned lifetime, pointer expression and argument order as it is.

For the SSID debug line, `wzcInterface.Ssid` is concatenated onto a string. The explicit `.ToString()` is probably redundant, because the concatenation converts the value anyway. I still need to confirm the property's type. If it is a string that can be null, dropping the call means a null logs as an empty value instead of throwing. That only makes the diagnostic line more forgiving. The BSSID, WepStatus, CtlFlags and Capabilities lines keep their `.ToString()` calls, since those are probably not strings. The surrounding project is getting the same kind of tidy-up: clearer local names and dropped conversions on values that are already strings. This file should follow the same pattern.

Every renamed reference has to be covered, including both `fixed` statements and both native calls. A stale `charTmp` would simply fail to compile, so the compiler catches misses. A test should pin down that the query still passes a null-terminated adapter name and still reports success with the same BSSID and stored-SSID counts. It should also check that connect still forwards the same name and configuration bytes. The SSID log text should read the same as before for a normal, non-null SSID.